The driver status display shows only the status text and never the motor's operation mode, even though a description of the mode is already worked out. Operators need to see the operation mode next to the driver status so they can tell at a glance how the drive is set up.

In HandleMessage I call GetOperationModeDescription(messageHandlerFunInputs) but throw away its return value. Then, for "0" or "1", I set textBoxData to an entry from StatusReport.DriverStatus_TextList and pick a foreground brush. For any other reply I leave the incoming text as it is. So the mode description is computed and never shown. The simplest fix is to keep the result in a local and append it to textBoxData once the status branches are done. It has to go after the branches, because they assign textBoxData outright and would overwrite anything added earlier. It has to go before the simulation hint for MotorType 5, so the status and the mode stay together.

Since the append comes after the branches, it also applies when the reply is neither "0" nor "1", so the raw text gets the mode too. I think that is fine. The description should carry its own separator or leading space, and I still need to check what it returns. A test should feed "0", "1" and some other value, and confirm the mode description follows the status text and comes before the simulation hint.